In ShellView, the injected resource provider field is named `Resources`. That hides the `Resources` property the window inherits from WPF. It causes a hiding warning and makes it unclear which one code in the view uses. The window's own resource dictionary should be reachable again.

ShellView is a WPF Window. It takes its IResourceProvider from the Caliburn.Micro IoC container in the constructor, after InitializeComponent, and stores it in a private readonly field called Resources. Window already has a public Resources property that returns its ResourceDictionary. So the field hides the inherited member, and the compiler probably warns about it. Inside the class, `this.Resources` now means the provider and not the dictionary. That is easy to misread and blocks plain access to the window's resources.

The smallest fix is to rename the field to ResourceProvider. It matches the interface name and sits well beside the existing Eventor field. Adding `new` to the field would only silence the warning and keep the confusion, so I am not doing that. I still need to check the rest of the file for other uses of the field and rename them. Any code that really means the ResourceDictionary should keep using the inherited Resources. A test should confirm the view still gets its provider from the container and that Resources on the window still returns a ResourceDictionary.